Each redraw of the map control creates a new background bitmap, but the bitmap it replaces is never disposed. Frequent redraws, such as one per simulation step or on resize, keep piling up GDI bitmap handles and memory. The old image should be released whenever a new one replaces it.

Both DrawMap overloads assign BackgroundImage from map.DrawMap with the control's current Size, optionally passing the Colony of ants. The existing comment even says the replaced image is not disposed, so every call leaves an undisposed Image behind until the finalizer gets to it. With repeated redraws that can exhaust GDI resources. The fix is to hold the current BackgroundImage in a local variable, assign the new image, and then dispose the old one. A using block around the assignment expresses that cleanly. Ordering matters here. The old image must stay attached until the new one is set, because disposing an image the control still paints from could throw during painting. On the first call BackgroundImage is null, and using over a null reference is fine.

One edge case needs checking. If map.DrawMap throws, the using block still disposes the old image while the control keeps referencing it. That is probably acceptable, but I want to note it. I also need to confirm that nothing else keeps a reference to images produced by Map.DrawMap, such as a cached bitmap the map hands out again, because disposing a shared instance would break later draws. The comment in the first overload should be updated to describe the new behaviour. A test should call DrawMap twice and assert that the first image is disposed while the second is not, for example by checking that accessing the first image's Width throws.